On the order closing screen (frmSelTipoFechamento2), the ACBr API can report that a file of the order's authorised service note, such as the PDF, is not ready yet. The screen then asks for the file again after a few seconds. Each of these retries leaves the screen handling the API's answers one more time. Later answers are then processed twice or more, and the repeated handling can pile up for as long as the screen is used. Each answer should be handled exactly once, however many retries there are, and the screen should stop handling answers once it is closed.

In frmSelTipoFechamento2, On_ZacbrRetorno receives the ACBr API answers. When an ObterArquivo answer arrives with GetArquivos.Success false, the handler first passes a guard that may return early. It then attaches On_ZacbrRetorno to FendaTro.Geral.Classes.EventHub.On_Retorno again and calls Zacbr_ObterArquivos. That call asks again for the PDF or the XML, depending on e.GetArquivos.TipoDoArquivo. The form probably subscribes to the hub already when it opens and unsubscribes when it closes. So each "not ready" answer adds another delegate that points at the same form to a static event.

That is the cause. Once one retry has happened, On_Retorno holds the form's handler twice, and every later answer runs On_ZacbrRetorno twice. Each further retry adds another copy. The closing path probably removes only one subscription, so the extra delegates stay on the static event after the form is closed. They keep the disposed form reachable and go on calling its handler for answers meant for other screens. The duplicate handling can show up as repeated messages, repeated file requests, or repeated work on the note.

The fix is to drop the re-subscription on the retry path. The handler is already attached at that point, which is why it is running at all, so asking for the file again needs no new subscription. I could instead unsubscribe and then subscribe again around the retry. That would keep the count steady, but it adds churn for no gain and could leave a gap in which an answer is missed. Another option is an "already subscribed" flag, but that adds state the form's own lifetime already covers. Taking the line out leaves one subscription, owned by the form's open/close lifecycle.

There are edge cases to check. The retry waits before it asks again, and the user may close the screen in that time. Because no subscription is added after the wait, closing still ends with no handlers left, as long as the close path unsubscribes. I still need to confirm in the file that it does. The early-return guard above the retry should keep working as it does now, and the PDF/XML choice passed to Zacbr_ObterArquivos stays the same. I should also look for other places in this form, or in frmNFSeACBrAPI, that attach to On_Retorno inside a handler, because the same pattern could be repeated there.

The test needs to pin down the count, not just avoid crashing. It should create an order and open frmSelTipoFechamento2 with Show. It should give the form an authorised DocumentosFiscais with an ACBr id, then call On_ZacbrRetorno by reflection with an ObterArquivo answer whose GetArquivos is unsuccessful for a PDF. The call should be wrapped in SemMensagens with a larger value, probably an allowance long enough to cover the retry wait. After that, the test reads the private static On_Retorno field on EventHub and counts the invocation-list entries whose Target is the form. The count should be 1 after the retry and 0 after frm.Close().

I also move the existing test for an emission answer without a note, the one covering frmNFSeACBrAPI and the closing screen, up next to the related tests, with its content unchanged. The new test then sits last, after the PlugNotas boleto test, and the file stays grouped by topic.